When offline, the category list stores names exactly as they came in, while online they appear title-cased. The offline picker then shows categories in a different form from the online one, and a file's stored category may not match any entry. Offline categories should look the same as online ones.

Right now ActualizarCategoriasOffline maps each incoming string straight into a Categoria with Nombre set to the raw value, then replaces the table through SQLiteHelpers.DeleteAndFillTable. Online, ArchivoBL returns the names title-cased. Offline lists therefore keep whatever casing and whitespace arrived. The edit screen is also being changed to title-case the file's own Categoria, so an unnormalised offline list could stop matching it. Sorting is probably handled by ObtenerCategorias, so I leave ordering out of this method.

I want to normalise once, at write time, by trimming each name and title-casing it with ToTitleCase from Valrotra.XamSupport.Extensions. The viewmodel uses the same helper, so both sides agree. The alternative is to normalise on every read, but that spreads the rule around. A null list already becomes empty. A null entry inside the list would throw on Trim and probably needs a look. A test should check that the offline category picker shows entries such as "Fotografia" in title case, the same as online.